When a temperature read or a temperature-changed handler throws during a polling tick, polling stops for good, and the exception escapes on the timer thread. Also, if polling is disabled while a tick is running, the tick turns it back on. Polling should survive a bad tick and respect a disable that happens mid-tick.

Right now the timer callback calls DisableTemperaturePolling, reads with GetTemperature, raises temperatureChangedEvent if the value differs, then calls EnableTemperaturePolling. Nothing guards that sequence, so an exception from the sensor read or a subscriber skips the re-enable, leaving the monitor silent, and throws out of a timer callback. The re-enable is also unconditional, so a handler or another thread that disables polling during the tick is overridden. DisableTemperaturePolling probably clears TimerInEnableState as well as stopping the timer, which would hide the caller's intent from the tick.

So I pause the timer with Timer.Change(Timeout.Infinite, Timeout.Infinite) directly rather than through DisableTemperaturePolling. That should leave TimerInEnableState reflecting only the caller's choice, but it needs a check. I wrap the read and notify in try/catch, so a failure just skips that tick. In finally, I restart only if TimerInEnableState is still set. Swallowing everything is deliberate, since the next tick retries. Tests should cover three cases: a throwing GetTemperature still gets polled again, a throwing handler keeps polling, and a handler that disables polling stops further ticks.